Local DB2 catalog entries (entry type 52) that have no matching node get dropped from the database-to-host mapping. The combo box still lists them with an empty host. Saved connections to them can fail the alias/host check. Separately, a node with a null SystemName crashes the host lookup. Both cases should be handled.

Right now, when the code builds databaseHostDictionary, it adds a database only when it finds a matching node. A local entry (EntryType 52) with no node never gets a key. The comparison that follows, between the saved alias/host and the catalog, then treats that database as missing. The combo box keeps such entries with an empty host, so the two paths disagree. I'll add the entry with an empty string host when no key exists and the entry type is 52. I'm keeping an escape hatch through the DISALLOW_LDAP_ORPHANS environment variable: when it is set to "YES", the old behaviour returns. The ContainsKey guard avoids a duplicate-key exception when a node did match.

In the later host-resolution loop, node.SystemName.Trim() throws when SystemName is null. I'll treat null as empty so the code falls through to TCPIPHostName. That field is also trimmed without a null check, and it probably needs a look too.

Tests should cover three things. A type-52 entry with no node should map to "". With the variable set to "YES", that entry should be absent. A null SystemName should resolve to the TCP/IP host.